The App partial class no longer builds. Calls spread across its files name arguments that the tool-switching helpers (EnterIdle, EnterPointer, TransitionTool) and EndEyedropperCapture do not declare, such as suppressFeedback, clearCanvas and restoreToolState, so the compiler rejects them. I want the project to compile again without changing how switching tools or ending an eyedropper capture behaves, so work on the overlay can continue.

EnterIdle and EnterPointer take a reason and a required applyOverlayImmediately flag. TransitionTool also requires applyOverlayImmediately, setPointerSelection and setMoveSelection. Callers in the other partial files use names none of these helpers declare: suppressFeedback, clearCanvas, shouldPersist, resetSession, enableStrongTextDeselection. Inside TransitionTool, the eyedropper shutdown names restoreScreenshot and commitSelection, while the Escape path calls the same method with restoreToolState, suppressFeedback and reason. The names disagree from file to file, so no single rename of parameters fixes every caller. I will pass arguments by position instead, and give EnterIdle, EnterPointer and TransitionTool defaults: applyOverlayImmediately true, both selection flags false. Shorter calls then still compile. The EndEyedropperCapture call in TransitionTool keeps its values, false and false plus the ToolSwitch reason, so its behavior does not change.

Positional arguments hide meaning. A caller's `true` that used to be labelled suppressFeedback or clearCanvas now lands in applyOverlayImmediately. I need to check at each of those call sites that this is what the caller meant. The other partial files still need a look for leftover mismatches: a different base class on App, references to ToolId where the enum is DrawingTool, and event handlers whose argument lists changed. A test should confirm three things. Switching to a tool other than Idle ends an active eyedropper capture, except in the case the comment in TransitionTool excludes. Switching to Idle does not. Leaving the flags off TransitionTool applies the overlay immediately and sets neither pointer nor move selection.